Deep links of the form quataza://system/<GUID> do not open the product screen today, because only links containing "product" are routed there. A system link should open its product page, just as product links do, so that shared or scanned system links lead somewhere useful.

The deep link helper sends a link to the product routing branch only when a GUID was extracted and the parameter contains "product". A system link carries a GUID but no "product", so it falls through to the assistance, FAQ and store locator checks and never reaches ProductActivity. I'll widen that entry condition so it also accepts links that match a system deep link regex, while still requiring a non-empty GUID. I prefer this to a separate system branch because the existing product branch already opens the screen from a GUID. One thing I still need to check is whether the general product pattern inside the branch, which must run last after calculator, colors and the other sub-routes, actually matches a system link, or whether the regex has to be accepted there too.

In the jobs test I'll run the app with a system link, accept cookies, and assert that ProductActivity shows product_name "Système sol chauffant carrelé". That fixes the routing in place, and the nearby calculator and FAQ cases keep guarding the sub-route order and the fall-through.